When a user edits the display or set decimal-place fields for temperature, the form takes a lock on itself while it parses both fields and sends the combined value. If anything fails during that work, such as bad or out-of-range text in the other field or an error while sending, the lock is never released. Any other thread that later needs the same lock then hangs, and the settings window stops working. The lock must always be released, whether the update succeeds or fails, and a successful update must behave exactly as it does now.

Four places handle changes to Tb_Temperature_DecShowPlace and Tb_Temperature_DecSetPlace, two for each field. Each one checks that the edited field holds a number from 0 to 2. It then calls Monitor.Enter(this), parses both fields, packs them as the set place shifted left by 8 plus the show place, passes the result to SetValue with decplaces1, stores lastvalue, and calls Monitor.Exit(this). Nothing protects the code between Enter and Exit, so any exception there skips the Exit.

That exception is easy to get. The range check only looks at the field being edited. The other field is parsed inside the locked section with no check at all. If it is empty or not a number, Convert.ToDouble throws a FormatException. If it is a large number, Convert.ToInt64 or the Convert.ToInt16 around the shift can overflow. SetValue can probably throw as well, since it talks to whatever sits behind the form, though I still need to check that. In each of these cases the UI thread keeps the monitor. Monitor is reentrant, so the UI thread itself carries on, and the bug looks harmless on that thread. Any other thread that locks on the form, probably a communication or polling thread, blocks forever.

The fix is to place everything after Monitor.Enter(this) inside a try block and call Monitor.Exit(this) in the finally. Enter stays outside the try. If Enter itself fails, there is nothing to release, and calling Exit would throw a SynchronizationLockException that hides the real error. Replacing the pair with lock(this) would also guarantee the release on every exit. I keep the explicit Monitor calls so these four places still look like the rest of the file and the change stays limited to exception safety. I am also not changing the choice of `this` as the lock object. Other code probably depends on it, and changing it is a separate decision.

Exceptions still propagate as they do today. The finally block only releases the lock on the way out. Whatever already handles a bad value, whether the surrounding handler or an outer catch, still sees the exception, and lastvalue is still not updated on failure because that assignment comes after SetValue. On the success path, the same statements run in the same order, so the packed value and SetValue call are unchanged. With display 1 and set 2 the value is still 513, and a fractional input such as 1.5 still rounds to 2 through Convert.ToInt64.

These four places are the ones I am fixing now. I should still search the rest of the file and project for other Monitor.Enter calls without a matching finally, because the same pattern probably appears elsewhere. Validating the other field before taking the lock would be a sensible follow-up. It does not replace the finally, because SetValue can still fail.

A test should create the form, put a valid value in one field and invalid text in the other, and trigger each of the four handlers. Then, from a separate thread, it calls Monitor.TryEnter on the form with a short timeout and expects it to succeed. Before the fix that call times out. A second case should make SetValue throw, if it can be substituted, and check the same thing. A success case should check that valid inputs still produce the expected packed value, such as 513 for display 1 and set 2, and that lastvalue is updated.